The print options dialog saves its settings when OK is pressed, but it never shows what is stored. Each time it opens, the title box and the two print checkboxes start from their designer defaults, so pressing OK again silently overwrites the saved choices. Also, clearing the title stores an empty string instead of the off value that frm_main's print commands treat as "no title". The dialog should open showing the saved title and checkbox states, and an empty title should save as "no title".

Today `SavePrintOptions`, the OK handler, works out the settings file path under MyDocuments, loads the XML and writes three elements. The title element gets the raw `txt_tbfontsize.Text`. The two checkbox elements get either the value from key -1050492643 (checked) or the value from key -1050527102 (unchecked). Nothing reads those elements back when the form opens. A fresh default instance of `frm_options` therefore always starts blank, and OK throws the stored values away. An empty title is also stored as "", which is not the off value the print commands expect.

I'll move the path into a read-only field so loading and saving share it. I'll override `OnLoad` to read the same three elements before calling `MyBase.OnLoad`, so any Load handlers already see the restored state. The title element holding the off value shows as an empty box; any other value shows as is. Each checkbox is checked only when its element equals the on value. Saving applies the reverse mapping: an empty box writes the off value. This keeps one encoding shared by the dialog and frm_main, rather than teaching the print commands to accept "" as well.

The load makes the same assumptions as the save: the file exists and holds all three elements. That needs a look for first-run settings files. A test should open a new default dialog, set a title and both checkboxes, press OK, and open another new instance. That instance should show the same values. Clearing the title, saving and reopening should show an empty box, and the stored element should hold the off value.